In the local mood editor (Edit > Functions > local mood > New), the rows do not properly handle the project's relays, dimmers and motors. Picking a relay, a dimmer or a motor in a row does not reliably give the right actions and levels: a relay's levels read as Up/Down rather than On/Off. A chosen state is also not reliably kept. I want to set a relay to ON, a dimmer to 40 % and a motor to started in one mood, and have those settings survive OK and a save and reopen. Moods are unusable for ordinary outputs otherwise.

Right now the relay action provider hands out Level.UP and Level.DOWN for the On action, and for the Status condition property. That applies to the plain list and to the Advanced-view pairs (Up/Down, Off/Off, Off/Up, Up/Up). Those are motor words, so a relay row shows the wrong choices. In the Actions enum, On, Up and Down point at ON, UP and DOWN. The relay, service and motor providers probably work in terms of the set-state and motor direction actions instead, so the enum members and the provider actions likely do not line up. In FncSelector, the switch that reads levels out of the action item's tuple of action, possible levels and property dictionary covers the colour and fade functions but not REL, DIM, MOTOR or FLAG. Those outputs therefore probably never get their levels from their providers. Separately, the branch that compares the parent option with a function value lists access rules and protected items, but not local moods. FormLMD probably hits the other comparison.

I want to fix this in the shared selector and providers, not by special-casing FormLMD. FormLMD's rows are FncSelectors, and so is the clock editor's picker. If I add REL, DIM, MOTOR and FLAG to the tuple-reading case, every form gets provider levels. That means remapping On to SET_STATE and Up and Down to MOTOR_UP_STOP and MOTOR_DOWN_STOP, and switching the relay provider to ON/OFF. I will also add LMD, TIMED, ASTRO_CLOCK and COND to the function-value comparison, because timed functions, astro clocks and conditions host the same selector.

Edge cases. The Advanced view has to keep all four pairs, now On/Off, Off/Off, Off/On and On/On. With DontAddUpDownStop set, only On/Off and On/On should remain. Outside Advanced, bare Levels must still let SetValue keep the stored opposite level. The Logic view uses different tuple slots (a condition property in slot 0, operators in slot 2), so the new cases must not break that path. Changing what Actions.On, Up and Down map to needs a look at whether those values are persisted anywhere, since existing projects could read differently.

The test creates output modules of kinds 159, 204 and 201, and names one relay, one dimmer and one motor. It then fills three FormLMD rows: Lamp with "Dim Set Level" and "ON", Spots with "Dim Set Level" and "40 %", and Shade with "Start stop" and "ON". After OK, save and reopen, it should find the single local mood. Its first three outputs should resolve to "Lamp 255", "Spots 40" and "Shade 255". That checks that the combos offer these items, and that the levels are stored and reloaded.